This stand design no longer compiles against the current `Part` helper: the sweeping blade ("arc") entry hands its motion values in a form the helper rejects, so the whole design project fails to build. It should build again, with the blade keeping exactly the same motion values, timing and sprite data it has today.

The "arc" entry passes its motion as `new[] { 9, 0, 0, 0, 0 }`. Every element is an integer literal, so C# infers `int[]`. The motion parameter of `Part` is probably `float[]`: the other entries pass `NoMotion` or float-typed arrays, and sibling designs write `new float[]`. There is no implicit conversion from `int[]` to `float[]`, so this call fails. The head and tassel arrays avoid the problem only because they contain a float literal such as `1.5f` or `.4f`, which makes the inferred type `float[]`. The arc line already supplies the full set of trailing zeroed secondary-sprite arguments that other designs are now being given, so that is not the issue here.

I could append `f` to each literal, but writing `new float[]` states the intended type once and matches the style used for other stands. The values do not change, so the blade's behaviour stays the same. The other arrays still compile only because of the inferred type, so they need a quick look. The real check is that the project builds and that the arc still appears only during the strike phase.